Flushing the weather cache leaves files behind. For The Weather Channel, the cached pages are never deleted. For Tomorrow.io, some of its cached files also survive the flush, so stale weather can come back after a flush. Separately, a calm night wind in the forecast shows as "CALM" followed by the speed unit. It should show just "CALM".

The cache flush switches on weatherAPI and calls WH.DeleteFiles on the common "Cache" folder with a pattern for each provider. For TheWeatherChannel the pattern is "WeatherCache.WDC*.html", but that provider's cache files are probably written as .json now, so the flush matches nothing. For TomorrowIo only "WeatherCache.D*.json" is deleted. Files that probably follow a "WeatherCache.T.*.json" naming are left in place. I will fix the WDC pattern to .json. For TomorrowIo I will add a second DeleteFiles call rather than widen the existing mask, because a broader "WeatherCache.*" pattern could remove other providers' TWC or WDC files. I still need to check the code that builds the cache filenames to confirm those names.

The night wind accessor returns "--" for a blank value and otherwise appends unitS. When the value is "CALM", the result reads oddly as "CALM" plus a unit. I will compare it case-insensitively and return "CALM" on its own. The day wind accessor probably needs the same check, which I still need to look at. A test should call DeleteCacheFiles and assert that both GetCCCacheFilename and GetFCCacheFilename no longer exist for the city code.